When a job is deleted from the stub store, or drops out because an instance is collected again without it, its run history and schedule events stay behind as orphans. The real database removes them with the job. Separately, syncing a job's schedules fails when either the stored or the incoming schedule list is null; the real DAO treats a null list as no schedules. The stub should match: a job's runs and schedule events on its instance go with it, and null schedule lists count as empty, so tests against the stub reflect real behaviour.

Today the job delete path removes the job from its instance's msdb list, then removes it from `Jobs` and `JobDescriptions` without taking the store's `SyncRoot`. Nothing touches `JobHistories` or `JobScheduleEvents`. The instance sync path works the same way. Stored jobs for the instance that are missing from the incoming `jobs` are removed from `Jobs` in a single `ForEach`, and their runs are left behind. The instance removal code elsewhere already deletes runs and schedule events under the lock, so the job paths are the odd ones out. A test collecting an instance again without `r2` now expects `r2`'s run to be gone.

I want one helper that both job paths call once the job has left `Jobs`. It should delete what p_DeleteJob deletes. Job rows in the history carry the instance's name, so I match `h.Instance` against the name of the job's instance. I look that name up in `Instances` and fall back to `job.Instance` if the instance is not stored. Step rows have no instance and only a `JobId`, so they should go only if no other stored job with the same `Id` sits on a different instance. I mirror the rule instance removal uses. Schedule events are matched on `JobId` plus the oddly named `IntanceId`. The helper runs after the job is removed from `Jobs`, but the "elsewhere" check skips the job's own instance anyway, so the job itself is never counted and the order does not matter. I could have copied the filter into each caller instead, but a shared helper keeps the two paths from drifting apart.

The delete method now reads and writes several collections, so I wrap the removal from `Jobs` and `JobDescriptions` and the history cleanup in `lock (SyncRoot)`, as the instance removal now does. `RemoveFromMsdb` stays before the lock as it is. Whether it needs its own locking is worth a look. In the sync path I replace the one-line `ForEach` with a loop over a `ToList()` snapshot that removes each job and then calls the helper. That code probably already runs inside the store's lock, which I should confirm.

The schedule sync is a separate crash. `job.Schedules.Count` throws when the stored job has null schedules, and passing a null incoming list to `JobSchedulesIn` probably fails too. I read the stored count with `?.Count ?? 0` and substitute empty lists on both sides. A null incoming list then means "keep nothing", so every stored schedule is erased. If the stored list is null, nothing is erased and the removal loop never touches it. The final count subtracts the remaining count the same null-safe way.

Edge cases I have to respect: history rows whose `Instance` names another instance must survive. Step rows must survive while the job still exists on another instance. A job whose instance is not in `Instances` still has its named rows matched through `job.Instance`. Runs of other jobs must be left alone, so every filter also checks `JobId`.

Tests should cover several things. Collecting an instance again without a job removes that job's run, the one carrying the instance's name. Collecting with a job's schedules set to null leaves that stored job with an empty schedule list rather than throwing. The added run has to be cleaned up in `finally` so it does not leak into other tests. A direct delete test checking that schedule events for the job on that instance disappear, while those on other instances stay, would also pin down the new helper.